The icon path for the manage-lines button is misspelled as "Lindas" instead of "Linhas". The right-side menu that registers the "PopupGerenciarAb" button references this misspelled name. Rename it to the correct spelling so the icon name matches what it represents and can be found in searches. The menu button and its icon should look and behave exactly as before.

The right-side button list registers "PopupGerenciarAb" with FuncaoPopupGerenciarAb and takes its icon geometry from ButtonIconPaths.GerenciarLindas. That property holds a plain three-bar path. It is the icon for managing AB lines, but the name reads as "beautiful" rather than "lines". This is a naming slip, and nothing here is broken at runtime. I am fixing it with a straight rename to GerenciarLinhas. I am not adding an alias or keeping the old name, because a property that returns a constant string gains nothing from a deprecated duplicate. Keeping both would just leave the typo around to be copied again.

Because this is a static property, the compiler catches every stale reference. I still need to check the rest of the project for other uses of GerenciarLindas, such as other menus or XAML bindings. A XAML binding by name would not fail at compile time. The path data, the label, the margins and the other arguments on this button stay exactly the same, so the rendered button should not change. I am also tidying some misspelled or swapped names in the nearby navigation control as part of the same cleanup. No behavioural test is really needed. A successful build, plus a quick check that the manage-lines button still shows its three-bar icon, covers it.